The confirm-before-undo actions (delete the selection, reset free moves, reset the magnet warp, reset the brush paint) are tested today by calling the dialog's result handlers directly. No clickable buttons open the confirmation dialogs. We need real buttons that ask first and act only on "yes", with tests that go through that path.

Right now the magnet tests call "GlobalControl ResetSquashImage" directly, with a comment naming dialog answer 20. The "reset before the panel opens" test does the same through StartTests.Send. Nothing exercises how a user actually reaches the reset, which is clicking a button, seeing the ask dialog and confirming. So the wiring from button to dialog to action is untested. The hair paint and free-move tests have the same gap, and so does the delete-selection test. In the program setup I'll hook up the DeleteSelection, ResetFreeMove, ResetMagnets and ResetPaint buttons. The three resets open AskUIScript.AskAction with 18, 20 and 22, and DeleteSelection goes through slots.AskSelection.

The tests should then send "ResetMagnets OnPointerClick" followed by "GlobalControl AnswerAction true" instead of calling the handler by name. That pins down the whole chain: after a confirmed reset the pixel is back at 0.5 red. For the edge case where the magnet panel was never opened, a click plus "yes" must raise no exceptions. Both that case and the hair paint one now send through ToolsTests rather than StartTests. I still need to check that ToolsTests.Send accepts several messages in order.